The import progress window does not track its own lifetime. When the last queued task ends and nothing else is waiting, the importer still creates a fresh, empty window. If the user closes the window with × while a task runs, the importer keeps using the closed window, so the finish handler, the next task or an error message can fail. A window should exist only when a task is actually waiting or a cancellation or failure reason has to be shown. Closing it by hand should be harmless, and a later task should simply get a new window.

Today `window` is set in only one place: `StartFirstNonStartedTask` creates a `DataLoaderWindow` whenever the field is null, before it even looks for a task with status Waited. The field is cleared only by the task's finish handler and by `ContinuationFunction`, after they hide and close the window. So after the last task ends, the continuation closes the old window and immediately gets a new, unused one. Meanwhile, a window the user closes with × leaves the field pointing at a closed window. The next task, or the `SetError` call for a cancelled or faulted task, then works on that dead object. The finish handler later calls `Hide` and `Close` on it again.

I want one way to create a window that also watches for the window closing. A small `MakeWindow` helper returns early if a window already exists. Otherwise it creates one and hooks `Closed` so the field is reset. The reset happens only if the field still refers to that same instance, so a late `Closed` from an old window cannot clear a newer one. With this hook, a close by the user, by the handler or by the continuation all lead to the same state. Handling × in the window class itself would mean editing another file, and the importer is what owns the field anyway.

`StartFirstNonStartedTask` then creates the window only inside the loop, once it finds a waiting task, and makes none if nothing is waiting. That opens a gap: when the cancelled or failed task was the last one, no window exists when the error text is written. So `ContinuationFunction` must make a window whenever `task1` is cancelled or faulted, after picking the next task, so an existing window is reused. The finish handler also has to return early when `window` is already null, because a user close now clears the field before the task ends. The field's comment and the method comments need rewording to match.

Tests should pin down four cases. A successful last task should leave `window` null. A cancelled or faulted last task should get a window showing its reason. Closing the window with × during a task should produce neither an exception nor reuse of the closed window, and the next waiting task should get a fresh window. The `Closed` event from an older window should not clear the current one.